When the player gets a second detention in the same book, the countdown still runs, but the detention door never opens again. The detention screen also stays up, so the player is stuck. Every detention should end the same way: the door releases and the screen closes when time runs out.

In UIScript, the detention countdown calls DedectionTimeOut only while checkoo is false. Nothing resets checkoo between detentions, so the comment is right that the release runs only once per scene. On a second detention the door's BoxCollider stays a solid non-trigger and DetenScreen stays active. The cleanest fix is to make the guard per detention instead of per scene. Clearing checkoo at the start of DetentionSettings does this while keeping the guard, so the release still can't fire repeatedly within one countdown. I'd rather not drop the guard or add a second flag. I'll update the comment to match.

The existing test already shows that the second detention counts from 30 and plays secD. I'll extend it: after 28 more seconds, the door collider should be a trigger again and DetenScreen should be inactive.

Separately, the first book of a new run should clear BaldiWrongQuestion and BaldiAnswerWrong, so that a fresh run doesn't carry over last run's wrong answers.